The static `Control.flag` is set whenever a shop sends the camera to follow the delivery car, but its name doesn't say what it means. Readers of the shop and control code can't tell what it signals. Give it a name that describes what it records, with no change in behaviour.

In the shop's click handling, `EntityShop` calls `IsoCameraMove.SetTarget(GUID.instance.Car.gameObject, false)` in three branches and sets `Control.flag = true` right after each call. These are the branch for the current state, the GROW branch where the car is heading to this shop's product, and the `ActionState()` GROW branch. So the field records that the camera was just sent to the car. I'll rename it `cameraSentToCar` on `Control` and update all three assignments. This is a pure rename; a behavioural refactor such as folding the flag into `IsoCameraMove` would mean knowing every reader, and I'd rather not take that on here.

Every reader and writer of the field has to be updated or the build breaks. I still need to search the project for `Control.flag` and for bare `flag` inside `Control`. In `Control` I'm also renaming the generic local `obj` to `mapObject` where it holds the result of `TheMap.GetObjectAtPoint`, for the same readability reason. There is no logic to test beyond a clean compile and unchanged camera-follow behaviour when a shop is clicked.